The boss test checks that the boss gauge follows the boss's health down to the stage clear, but it never checks the boss reacting to its own damage. The boss should shrink its body hit circle at half health, and the test should confirm this happens at the right moment.

Right now the test finds the gauge slider and samples its value every frame until "StageClear" is seen. After that it asserts that the gauge spent several samples between 0.1 and 0.9, that it never rose, and that enough effects played. The scene setup now gives the boss parts that react to its vitality rate, including an event on the body that sets its circle collider radius to 1 when the rate falls to 0.5. The test needs to watch that happen. I grab the CircleCollider2D on "Enemy23"/Body once, before the loop. Inside the existing per-frame callback I record the slider value the first time the radius drops below 1.5. Using a threshold avoids depending on the starting radius exactly.

The gauge value should then be at or just under one half. Sampling happens once per frame, so the first reading may fall a little lower. That is why I assert the value is in the range 0.4 to 0.5 rather than equal to 0.5. If the shrink never happens, shrunkAt stays at -1 and the range check fails, which catches that case too. The existing asserts stay as they are. I update the comment to mention the shrink.